In UK address rule matching, the ZIP ('Z'/'z') and province ('V') rule letters store their active match set index on whichever word the search leaves `word` pointing to. Every other element tags the word its rule letter started on. This misplaces the index whenever the search advances. These two elements should tag the rule's own word, consistently across both matchers.

Right now the 'Z'/'z' and 'V' cases call the search (SearchForSpecificElementOnAddress here, MatchElement in the sibling matcher). That search takes `word` by ref. Afterwards the code writes `m_RuleAllocatedActiveMatchSet` (133 or 122 minus the company count or offset) onto `word`. Because the search can move `word` forward, the value lands on a later word. That word may then carry a stale or conflicting index, and the word that actually began the rule gets none. One of the comments even points out that this is unlike most cases. Nothing in the lines shows it is intended, so I treat it as a bug rather than something to preserve.

The fix is to write the value to `ruleWord` in both cases and in both files, and to drop the comments describing the old behaviour. I am not touching the search routines or the noise-element assignments. A test should cover a multi-word postcode and a multi-word province where the search advances. It should check that 133 or 122 (adjusted) sits on the starting word and that the following word is left unchanged.